Asking for a player's id by name only works for the player signed in to Steam on this machine. Without Steam, a hosted game's own player and every client that has logged in get an empty id, even though each of them logged in with one. Admin commands that take a player's name therefore have no id to act on. Looking up a name should return the id that player logged in with, and stay empty only for names nobody in the game has.

Today GetPlayerId returns something only when Steam.Instance exists and its persona name equals the name asked for. In that case it returns the Steam id. In every other case it returns string.Empty. So a host without Steam, whose own id lives in the PlayerId game pref, cannot be resolved by name. Neither can a client, even though ProcessPlayerLogin already records each accepted client's id in GameManager.clientPlayerIds, keyed by client id. That dictionary is private, so I make it public so the lookup can read it.

I keep the Steam match first so existing behaviour doesn't change. Next comes the local player: if the world's local player has that EntityName, I return the PlayerId pref. Then I walk clientPlayerIds. For each entry I map the client to its entity through ConnectionManager.GetEntityIdForClientId and fetch it from the world, and if it is an EntityPlayer with that name I return its stored id. Going from ids to entities, and not scanning the world's players, is what lets me recover the id, because entities don't carry it. I need guards for a missing GameManager or World, for no local player, and for a client whose entity isn't spawned yet or isn't a player. All of those yield empty rather than throwing. If two players share a name, the first match wins, which is probably acceptable but worth knowing.

A test should host a game whose own player has a known PlayerId pref. It should check that looking up the host's name gives that pref and that a logged-in client's name gives the id it logged in with. It should also check that an unknown name stays empty, and ideally that an admin command by name acts on the right id.